The cross-promotion list currently shows more games than it should, because the app entries are capped at the number of applications plus the number of covers. The list should hold only as many apps as are configured, and the tests should expect that count.

In both places where CrossPromotion parses app nodes, an entry goes into crossPromotionData only while its count stays below numberOfApplications + numberOfCovers. Covers are tracked separately through currentCoverData, so adding numberOfCovers to this cap looks wrong. It lets the app list run past the configured application count. The tests show this: they expect the game titles as 11 entries. I'll drop the cover term from both checks so the cap is numberOfApplications alone. Both paths share the same cap, so both need the fix.

In the tests, the two checks that compare titles against Titles("Game", ...) should now expect 10 instead of 11. That 10 probably equals numberOfApplications in the test setup, which I still need to check. I'm leaving the icon and cover file counts (11 and 6) alone, because those come from the download step and not from this cap. The version check for PlayerPrefs should also stay as it is.